The vertical connector segments drawn from a milestone to the timeband do not pick up the milestone's connector line colour. They should be drawn in the colour from the milestone's connector style, in both fill and foreground, so that styled connectors look the way the user set them.

Right now CalculateFullSegmentForVertical builds the full segment with only the two points and LineType. It leaves ForegroundColor and Background unset, even though the connector itself carries them. When the segment is later split around labels, the pieces copy LineType and colours from their parent segment but not Name. So a split segment can end up uncoloured, and it can lose the TimebandConnector_ name too. I want the colour to come in where the full segment is made, by copying the connector's ForegroundColor and Background. Colouring the visible pieces afterwards would miss any path that rebuilds segments. I also want the split pieces to keep Name.

In the test, every visible segment of the second connector should hold the very same brush object as Style.ConnectorStyle.LineColor, checked with Assert.Same and not just an equal colour. Its ForegroundColor should equal LineColor.Color. That pins down both the shared brush and the derived colour, including for segments that were cut around a label.